Saving a MOP module in FullEdit fails, or writes the template to the wrong place, when the module's title contains a slash or backslash, such as "TCP/IP". The template file should always be saved under the Templates folder, whatever the title contains.

Today, after db.SaveChanges, the save builds the template path by joining the base directory, the App_Data\DataStore\Templates\ folder, mopmodule.Title and ".txt". It then calls File.WriteAllText on that path. A title like "Full TCP/IP abc" makes the title read as a subfolder, "Full TCP" then "IP abc.txt". That folder probably doesn't exist, so the write throws. Where it does exist, the file lands in a subfolder of Templates, not directly in it. I only need to change the file name, not the title stored in the database. The simplest fix is to replace each '\\' and '/' in the title with '_' when building the name.

I thought about fully sanitising the name with Path.GetInvalidFileNameChars. That list differs by platform and would change which names map to which files, so I'll map only the two separators. Two titles that differ only by a separator versus an underscore would share a file, and I accept that. Anything else that finds templates by title probably needs the same mapping, and I still need to check for that. The FullEdit test should use a title containing "TCP/IP" and read back Templates/<title with '/' as '_'>.txt.